Test classes each carry their own touch-drag helper and text-reading helper, and these copies differ. One drags with no frames between pointer down, drag and up. Another test calls the engine drag directly with no press or release. Steering should behave the same in every test, and the duplicates should go.

Right now one test class has a private Steer that presses at (540, 960), runs a frame, drags by dx, runs a frame, releases and runs a frame. PlayTests has its own Drag that does down, drag and up back to back and runs only one frame at the end. A third test calls EngineHost.Drag on TouchArea with no pointer down or up. Both Steer and PlayTests also define the same private Text helper. So any steering result depends on which copy a test happens to use. The frame-by-frame version is the most complete sequence, so I make it the one shared version.

I move Steer and Text into the GameTest base as protected static methods. Text names UnityEngine.UI.Text fully, which probably keeps the name from clashing in the base class. After that the private copies get deleted, and every call to Drag or to the raw EngineHost.Drag becomes Steer. PlayTests asserts positions after steering: NextPositionX of 4.5 after Steer(5000), and x near 3 after Steer(-180) and one second of running. Those checks pin down that the shared helper still moves the snake the same way. I also widen the comment to say that +360 clears the killers in the example levels.